When staff are filtered, the rules coming from the Staff tab's other grids run before the name box and the 18 range pairs of its first grid. The filters should apply in tab order, first grid before the others, so results follow the order users see.

Today the staff list is copied from game.Staff and handed straight to FilterStaff(ref staff). That call applies the pair-based rules behind the Staff tab's other grids. Only after it does the method narrow by StaffNameBox and by the StaffRange01 through StaffRange18 min/max pairs. I want the first grid to come first, so I move the FilterStaff call to sit just after the StaffRange18 check and before the tertiary sort, nation, job, sex and age inputs. The call at the old spot becomes a note on the intended order.

Each step is a ListFilter.Apply narrowing, so the final set probably stays the same if FilterStaff only drops items. I should still check whether FilterStaff depends on the list it receives or has side effects. A test should set a name, one range pair and one other-grid rule, then confirm the result and that empty inputs still pass every staff member through.